In PlayerMoveState, the local that holds the result of GetOpDirection() is called `rotation`, but it is a direction, not a rotation. That misleads anyone reading the vertical speed boost logic. The name should say what the value is, and it should match the naming in the other movement and attack states, so readers are not led astray. Behaviour must not change.

Right now PlayerMoveState stores `_parent.GetOpDirection()` in a local named `rotation`. It then checks `rotation.y` against the sign of `inputCtr.moveY` to decide whether the vertical lerp target gets the extra 50 added to `moveSpeed.y`. The logic reads fine, but the name suggests an angle or quaternion when it is really a direction vector. That clashes with the comment right above it, which talks about GetOpDirection's y. I'll rename it to `opDirection` so it matches the method name. NPCMoveState gets the same treatment, where the variable is currently `v3`, so both move states read alike.

This is purely a rename within the method. The conditions (`< 0` / `> 0` on both operands), the `+ 50` target and the Lerp factor all stay as they are. No other code refers to this local, so nothing outside the method needs updating. There is no behaviour to test beyond the build compiling. A quick check that vertical movement toward and away from the opponent feels unchanged is enough.